The report generator's end-to-end tests cover too little of what the tool does when it runs under Mono on Linux. Today there is one generation test. It ticks only the compact tabular section and checks one heading and that the output file exists. Nothing checks the concise report, the company footer, embedded pictures, table cells, the "View report" button or the Excel export. Several of these paths also break on Linux, for example image paths built with backslashes. The tests should exercise these features against the two-span example, so that regressions in report content, viewing and spreadsheet export get caught.

Today the generation test copies the "twospan" example and opens the form on the copy. It ticks "Tabular Reports - Compact", invokes GenerateReport_Click_1 through reflection, and answers the save prompt with Ui.SaveAs, a helper that reaches into the form's mySaveDialog field. It then checks that no messages were shown and that the .rpt contains one section heading. That tells me the pipeline runs, but not that the report is right: the title, table of contents, load combinations, quantity totals, moment tables, metafile references and footer text are all unchecked. The RTF conversion is unchecked too, including whether the footer, PNG/WMF pictures and table cells make it in. The only other checks on the RTF are that the file exists and that one viewer was opened on it.

I want stronger assertions, and they need a shared setup that sets CDoc.CompanyInfo1 and CompanyInfo2, so the footer and the Excel cover page have known text to look for. I'll pull the copy/open/set-company steps into a helper that returns the form and the output path. The generation test and the Excel test both start from that. With "Concise Report" ticked alongside the compact tables, I can assert on the .rpt strings such as "Total volume of concrete = 1872.00ft3" and the SW row. I'll check that the company name appears after "~FOOTERSCRIPT_BEGIN", and in the RTF after "{\footer". I'll also check for \pngblip, \wmetafile8 and a "62.40\cell" table cell.

The dialog answer has to change. Under Mono the dialog the form shows is a window of its own. Filling a field on the form's SaveFileDialog object can't serve the open dialog that ViewReport_Click_1 uses, so I'll replace SaveAs with a ChooseFile(file) helper in the shared Ui class. It walks the shown window's controls, types into the drop-down combo box and clicks whichever button reads Open or Save. That one helper answers both dialogs. CloseViewers needs to tolerate a viewer launched through a shell script that hasn't started yet, so it will retry for a while. It should also match winword.EXE, and ignore a process that exits before it can be killed.

The pictures only get embedded if GDI+ can open the bitmaps. The graphic paths are built from ArgumentList with hard-coded backslashes, so on Linux the .bmp lookup fails and nothing is embedded. Each of those fullPath constructions needs its separators mapped to Path.DirectorySeparatorChar. That is probably simpler than rewriting every path with Path.Combine, because the prefix is glued onto the graphic name with no separator by design. The shared-memory name the harness writes probably has to match what the program reads, which still needs a look.

For viewing I'll write a tiny temporary RTF file with a unique name, invoke ViewReport_Click_1, answer the dialog with that file, and expect exactly one viewer closed. For Excel I'll tick chkCreateExcel and generate the compact tables. After saving, the code hands the workbook to the shell, which Mono can't do, so the expected message is the "could not be saved" abandon message rather than an empty list. I'll pin that down explicitly so a change there is noticed, and still close any viewer. Then I'll read the .xls with NPOI's HSSFWorkbook. I'll assert the first ten sheet names: Cover Page, then (1) through (8), then (10). I'll assert that the cover row shows "Acme Engineers, 12 Main Street", and that sheet (5) holds -118.60 among its numeric cells.

The tree test in the other file checks cascading against section 16. I'll move it to section 5 and its four subsections, so that parent and child checking is shown exactly and in order, including the gray state when one child is unticked.